The main installer form has picked up clutter that makes it harder to read and maintain. There is an unused certificate-namespace import, and a local copy of the current app domain that exists only to attach one event handler. A boolean is declared and given a throwaway value only to be overwritten on the next line. The profile XML strings are pre-set to empty and then converted to strings they already are. The Windows XP check ends in a redundant ternary. I'd like this tidied so the code says what it means, with no change at all to installer behaviour.

The form does three things: it hooks an AssemblyResolve handler in the constructor, installs three CA and server certificates through CertInstaller, and pushes a wireless profile chosen by IsOSWindowsXP. The logic is fine. The noise is in how it is written. The constructor stores AppDomain.CurrentDomain in a local called currentDomain, and that local is used exactly once, to attach resolveEventHandler. I can attach the handler directly on AppDomain.CurrentDomain. That keeps it hooked before InitializeComponent, which the comment says is the point.

In the certificate block, certificatesInstalled is declared false and then immediately assigned from the first installer. I'll declare it at that first assignment. I must keep the ordering the comment explains, with the previous result after the && so every installer still runs. The first line has no previous result, so the initial false was never read anyway.

In the profile method, profileXml starts as an empty string, but both branches of the if/else assign it before it is read. Dropping the initializer is fine, because definite assignment holds on every path. The .ToString() calls on Resources.eduroamXP and Resources.eduroam only make sense if those resource properties are strings. I believe they are, because the value is used as profile XML. I still want to confirm this in the generated resources designer before dropping the calls. If either one were a byte array, removing ToString would not compile rather than silently change behaviour, so the build will catch a mistake.

IsOSWindowsXP returns a condition wrapped in "? true : false". That can become the condition itself, Major == 5 && Minor != 0, unchanged in meaning. So 5.0 still takes the default profile, as the comment states.

The System.Security.Cryptography.X509Certificates import looks unused here, and certificate handling appears to live in CertInstaller. Removing it should compile cleanly, and the compiler will flag it if anything in this file still needs it. Nothing outside this file should need to change.

For tests, this is a refactor, so what matters is unchanged behaviour. IsOSWindowsXP should return true for 5.1 and 5.2 and false for 5.0, 6.x and 10.x. The certificate sequence should still check the other two installers, and install any that are not already installed, when the first one fails. And embedded assemblies should still resolve before the form's components load.